Under Mono, closing the utilities form through its close action leaves the tray icon behind in the notification area after the form is gone. The icon should be released whenever the form is disposed, on every platform. A test should catch any regression.

Right now the form's Dispose(bool) disposes only `components`, and the comment says that is what releases the tray icon. That holds when the designer puts `notifyIcon1` into `components`, which is what WinForms on .NET does. Mono apparently does not add the NotifyIcon to that container, so disposing `components` never reaches the icon and it lingers. I'll dispose `notifyIcon1` explicitly, right after `components`, inside the same `disposing && components != null` guard, and fix the comment to say why. I'm not moving the icon into `components` by hand, because the designer-generated code would probably overwrite that. Disposing the icon twice on .NET, where the container also owns it, should do no harm, since Dispose is expected to tolerate repeated calls.

In the close test, the timer tick already fetches `notifyIcon1` through `Ui.Get`. I'll attach a handler to its `Disposed` event there and set a flag. After the loop I'll assert that `programme.IsDisposed` is true and that the flag is set, with a message naming the close action that failed to release the icon.